In the virtual input example, GetAxis keeps its result in a local with an unclear name, gliVar, that says nothing about what it holds. It should have a name that reads plainly as the axis value, so the example is easy to follow for anyone copying it.

GetAxis in VirtualInterfaceExample ignores inputName. It divides Time.time by 5 and returns 0 when the fractional part is above 0.5, otherwise 1.0, so a fraction of exactly 0.5 still gives 1. The result goes through a local called gliVar, and the name's meaning is unclear. Because this class is meant as an example of writing a virtual input interface, that name makes it harder to read. I'm renaming it to axisValue, which says what it is. I could also drop the local and return straight from each branch, but that reshapes the example. A plain rename keeps the structure and the comments that explain the cycle unchanged.

The local is declared, assigned and returned all inside GetAxis, so nothing outside needs to change. Behaviour stays the same: the same threshold and the same return values. No new test is needed, though any existing check that GetAxis gives 1 early in each 5-second cycle and 0 late in it should still pass.